The form that validates its four combo boxes (elevation-point layer, scale, index-contour layer, intermediate-contour layer) reaches the GrxCAD alert through a namespace alias, Sys, and spells out Sys.ApplicationServices.Application on every call. Other forms in the project are being cleaned up so they all name the CAD Application class one way. This file should match, so that it reads the same as its siblings. The prompts shown to the user, and the order they come in, must stay exactly as they are.

Right now this form pulls in GrxCAD under the alias Sys and calls Sys.ApplicationServices.Application.ShowAlertDialog in two validation blocks. The first block checks comboBox_ElePoint, comboBox_blc, comboBox_sqx and comboBox_jqx in turn and returns after the first empty one. The second block uses an else-if chain, so only the first missing selection gets reported. Nothing is broken. The problem is that the long qualified name is noisy, and the sibling forms are settling on an Application alias that points straight at GrxCAD.ApplicationServices.Application.

I'm replacing the Sys alias with that Application alias rather than adding a second using next to it. Nothing else in the file seems to need Sys, so keeping it would just leave dead clutter. One risk is that Application clashes with System.Windows.Forms.Application. That only happens if this file also imports System.Windows.Forms, which I still need to check. If it does, the using-alias takes precedence over the imported namespace, so the bare name resolves to the CAD class. That's the same setup the other forms already use alongside their Forms import.

Every call keeps the same message text, the same check order and the same early returns, so behaviour should not change. Before I drop Sys, I still need to search the file for any other use, such as a Sys.Runtime or Sys::-style reference. Any I find has to move to a real namespace or it will fail to compile. A build is the main check here. By hand, I'd confirm that leaving each combo box empty still brings up the matching prompt first.